In createRecs, the loops that place the Three and Two tiles into RandomRects call their row index variable `y`, right beside `curpos.y` and `curpos.x`. That makes the code confusing to read. The index name should say plainly that it is the grid row, and behavior should not change.

Each of the two loops reads a location number from ThreeLocations or TwoLocations and turns it into a position with GetPosFromNum. It takes the column from curpos.x, which it stores in count. It computes a local int as curpos.y minus one and writes Three or Two into RandomRects at [count, that value]. The local is called `y`, which reads as if it were the vector component itself. In fact it is an adjusted, zero-based row index. I'll rename it `row` in both loops. The arithmetic and the assignments stay exactly the same.

I'm not touching the repeated GetPosFromNum call or the odd name `count` for the column. They are worth a separate look, but bundling them in would blur a pure rename. Since each loop declares its own local, the rename has no effect beyond these blocks. No other files change alongside this. A test only needs to confirm that the RandomRects contents are unchanged for fixed location inputs.